Across the player controllers, "no rotation" is written as a quaternion with all four components zero. That is not a valid rotation. It only behaves acceptably because of how the engine handles the assignment, and any code that composes, inverts, interpolates or compares such a value can get degenerate results. A nearby comment even says the all-zero value is treated like identity. Every reset of the body and skin rotation, in god mode, in the roll and in the climb, should set a proper unit "no rotation". The inverted-gravity orientation should not change.

In this controller, every place that wants the body or the skin upright assigns new Quaternion(0f, 0f, 0f, 0f). That covers the god_mode branch, ResetRotation for Normal gravity, the skin reset at the end of ResetRotation, the per-frame reset of transform.rotation during the roll loop, and the climb loop. The climb loop assigns it every step and again in the i == 0 and i == listValuesXZ.Length-1 exits. The comment above the god_mode use says the engine treats the all-zero value like identity for assignment. That is the only reason things look right today.

A zero quaternion has length zero, so it is not a rotation at all. Multiplying it by anything gives zero again. Inverting it divides by zero. Slerp or Angle against it gives garbage. Whether the engine quietly normalises it on set is an engine detail I would rather not depend on. The engine already has a named unit quaternion for exactly this, Quaternion.identity, so I use that at every one of these sites. I also rewrite the god_mode comment so it no longer claims the all-zero value works. I could instead build the value through Quaternion.Euler(0, 0, 0) or a local constant. But identity is the conventional name, reads clearly, and is what the rest of the project probably expects.

One site that looks similar stays as it is. In ResetRotation, the Inverted branch assigns new Quaternion(1f, 0f, 0f, 0f). That is a valid unit quaternion, a half turn about X, which the comment describes as standing on the ceiling. It is not the degenerate value and must keep its meaning. The empty else branch in ResetRotation also stays empty. In the climb, the per-step skin rotation from Quaternion.Euler using 7.5 degrees times i is already valid and is untouched. Only the resets around it change.

The same literal appears in the sibling scripts, PlayerController, PlayerRoll, ServerScript and HologramTutoController, and those get the identical substitution in the same pass. HologramTutoController and PlayerController write the literal with integer arguments, new Quaternion(0, 0, 0, 0), so a text search has to catch both spellings. I also want to search the rest of the project for any remaining zero-quaternion assignments. Code that might compare a rotation against the zero value still needs a look too, because that comparison would stop matching.

A test should check the state in a few places. After ResetRotation under Normal gravity, transform.rotation and skin.transform.localRotation should equal Quaternion.identity and have unit length. Under Inverted gravity, the body rotation should still be the half turn about X. In god mode the body should end each update at identity. At both exits of the climb, the i == 0 exit and the final index, the skin and body rotations should be identity. The position should match start plus deltaWallPos, with the axis and GravityCorrection offset applied on the final step.